The my page screen carries configuration that does nothing. The build effect paths are public arrays with one entry per build type (normal and tutorial), yet both entries hold the same start prefab and the same end prefab, and being public they look editable per type. The world actors are arranged with a centre argument that is always Vector3.zero. This clutter suggests choices that do not exist and invites mistakes such as edited arrays or a bad index. Both should be simplified so the code says what it actually does, with no change in behaviour.

Today MyPageScreen holds buildStartEffectPath and buildEndEffectPath as public string arrays. Each has two entries, and both entries are the same prefab path. PlayEffect_FacilityBuild_Start and PlayEffect_FacilityBuild_End index them by type. The type still matters elsewhere, because buildEffects is a two-slot array keyed by type and PlayBuildEffect takes the type. The path, however, never differs. So I turn each path into a single private const string and pass it directly. I keep the type parameter and the buildEffects array, since tutorial and normal builds still keep separate effect instances. I also move the doc comment about "0 normal, 1 tutorial" onto buildEffects, where the index now lives. One side effect is that two public fields are no longer serialized. Any per-type values set in a scene or prefab would stop applying, so the MyPage prefab is worth a quick check, though the defaults were identical anyway.

The second part is the world actors. OnLoading and coArrangeWorldActors both call WorldCharManager.coArrange(Vector3.zero). coArrange sets NavMeshRandom.Center from that argument, and RandomPoint adds Center to each random point. Every caller here passes zero. I drop the parameter and have RandomPoint produce points around the origin, with its radius as a constant. Other callers of coArrange or of RandomPoint.Center still need a look before the signature changes, because anything passing a non-zero centre would break at compile time, and that is what I want.

To test this, I check that the start and end effects still spawn the same prefabs for both types, and that a tutorial build and a normal build can still run at the same time. I also check that arranged actors pick walk targets within the radius around the origin, as they do now.